In the map editor, dragging a camera from the editor's own device tree onto the map does not work. Cameras should be draggable from that tree onto the map, just as they can be dragged from the main navigator, so users can place markers without leaving the editor.

The main navigator has its events wired to the coordinator here. Its CameraDraggingToVideoPlayerAllowed event is answered by Navigator_IsCameraDraggingToVideoPlayerAllowed. The map editor, Builder.CoordinatorFormMapConfigure, has its own MapNavigator with a separate Navigator instance. Nothing subscribes to that instance's CameraDraggingToVideoPlayerAllowed. When a drag starts in the editor's tree, the query probably goes unanswered, so the drag is refused. I hook that instance's event to the same coordinator handler right next to the main navigator's subscription. The permission rule then stays in one place. I add a short comment because the event name mentions the video player, while here the drop target is the map. I still need to check that the handler's logic makes sense for a map drop.

The test should drive a real drag with the X server mouse. It should start in the editor's tree, drop onto the map panel for two cameras, save, and reopen. Then it checks that the markers exist and that a double-click opens a camera. A synthetic OnDragEnter call would skip the permission query that is broken here.